Water in the level breaks as soon as anything falls into it: tracking an object that enters fails with an error, so floaters never get buoyancy. The wave textures also stay still regardless of the wave speeds set on the component. Water should accept floating objects and its waves should scroll.

The Water component declares `objsInWater` as an ArrayList but never creates it. When something enters the trigger and the code probably tries to add it to that list, it hits a null reference. `offset_front_move`, `offset_back_move` and `offset_third_move` are never assigned either. They stay at zero, so the public `wavespeed_front`, `wavespeed_back` and `wavespeed_third` values have no effect on the waves. `Sensor.curTriggers` has the same uninitialised-list problem and needs the same fix.

I create the list in its field initializer rather than in a lifecycle method, so it exists even if a trigger message arrives before Start runs. I build the move vectors in Start as horizontal offsets of the matching wave speed, with zero vertical drift. Because Start runs after the component is added and configured, speeds set in the inspector or by other code beforehand are picked up. A test should send enter, stay and exit to a Water with a rigidbody floater and check that there are no errors, and that the body's mass and drag change while it is inside the water and return to their values when it leaves.